The warning dialogs in the plug-in window show a misspelled title. When the localized string "Msg.Warning" is missing, the fallback caption reads "Avverimento" instead of the Italian word "Avvertimento". This shows up in both device-version mismatch prompts and in the off-line management-mode notice. It looks unprofessional to users and is inconsistent with the rest of the Italian text. All three places should show the correctly spelled "Avvertimento" as the default caption, with their current behaviour otherwise unchanged.

The version check compares the device application's version with the executing assembly's version, using Major * 1000 + Minor on each side. If the device version is lower, the form asks with Msg.VersionWarning1. If it is higher, it asks with Msg.VersionWarning2. Both prompts use MessageBoxButtons.YesNo, and the result is then compared against DialogResult.Yes. Separately, when warning is set, an OK-only box shows Msg.MgmtModeWarning about off-line mode. All three calls pass PluginCulture.GetString("Msg.Warning", "Avverimento") as the caption. Whenever the culture lookup falls back, users see the typo.

The fix only touches the default argument. I correct it to "Avvertimento" in each of the three calls and leave the message bodies, buttons, icons and control flow as they are. I could pull the caption into one shared local or constant so it can't drift again, but that is more restructuring than a spelling fix needs. It would also add a new name for something that is only a fallback for the resource key. The resource files that back PluginCulture probably also need a look, in case the Italian "Msg.Warning" entry has the same misspelling. If it does, fixing only the fallback would leave the visible caption unchanged.

A test would drive the window under the test harness into one of these prompts, such as the off-line mode warning or a version mismatch. It would then check that the dialog caption is "Avvertimento" when the default string is used, and that no message still carries "Avverimento".